The fields in the `block` component have names that say nothing about their purpose. `test` holds the snapshot of `m_Target`'s position that the piece flies toward. `isCan` is the flag that marks when the piece has reached the point above its target and begins its final drop. Anyone reading `speedMove` or the tap handler has to trace the code to work out what these mean. I want them renamed so the names describe their roles, with no change in behaviour.

Today the tap handler copies `m_Target.transform.position` into `test`. It saves the target's scale, starts `tipsScrite`, and then starts `speedMove(transform, test, 4f)`. Inside `speedMove`, the first loop calls `MoveTowards` at the given speed while `isCan` is false. When the position equals the target exactly, it sets `isCan` to true, lowers `target.y` by 1 and plays `down1`. The second loop then descends at speed 5 while `isCan` is true. Because the flag is never reset, a piece runs the first phase only once. The names `test` and `isCan` hide all of this.

I'll rename `test` to `targetPosition` and `isCan` to `isAboveTarget`. The second name fits because the flag goes true at the moment the piece sits at the saved position, which is one unit above where it ends up. I considered wrapping the flag or restructuring the two loops, but that would touch behaviour, and I only want readability. The comment in `speedMove` about the flag staying true has to follow the new name. The comment above the field capture already talks about "fields" generically, so it can stay.

Both fields are private, so nothing outside the class should break. It is still worth searching the project for string-based or serialized references. There is nothing new to test. A quick play-through should confirm that a tapped piece still flies above its target, then drops one unit with the `down1` sound.